In the two methods of the PKCS#11 helper that scan every configured library and collect tokens by serial number, the loop variable is called `dllPath`, even though each item is a key/value pair. The key is the library's name and the value is its file path. Code such as `dllPath.Key` and `dllPath.Value` is therefore confusing, especially where the key is shown as the library name. I want the variable renamed so both loops read clearly. Behaviour must stay exactly the same.

Both methods iterate over `libraries` in the same way. Each entry's `Value` is a file path. If `File.Exists` fails for that path, the entry is skipped. Otherwise the path is passed to `Pkcs11Explorer`, and each token is stored in a dictionary keyed by `SerialNumber`. Because the assignment overwrites, a duplicate serial keeps the last library. The first method stores the string "Label - Model (Key)". The second builds a `TokenDetail` and sets `LibraryName` from the `Key` and `LibraryPath` from the `Value`. The trouble is the name `dllPath`. It implies the variable is a path string, but it is really the whole pair. That makes `dllPath.Key` read oddly, and a reader could assume the key is part of the path.

I am renaming it to `library` because the entry stands for one configured library, with a name and a location. That makes `library.Key` and `library.Value` line up naturally with `LibraryName` and `LibraryPath`. I considered deconstructing the pair into separate name and path variables. That would change the loop's shape more than this cleanup calls for. Keeping the pair makes this a pure rename and leaves the two loops easy to compare.

Nothing else in these methods changes. The missing-file skip, the last-wins overwrite, the display string format and the `TokenDetail` fields all stay exactly as they are. The loop variable is local, so no callers are affected. Other spots in the project that use a similar pattern probably deserve the same rename for consistency, and I should check them. Existing tests, if there are any, should still pass unchanged. Their key point is that the token name and `LibraryName` come from the key and `LibraryPath` comes from the value.